The xUnit test methods in the menu and game test classes carry numbered "JobNN_" prefixes, such as Job01_MenuFlow and Job24_AdsPauseAndCrossPromoBuysNoAds. The numbers say nothing about the behaviour under test. They clutter test runner output and filters, and they read as if the tests must run in sequence. Each test should be named only for the behaviour it checks, for example MenuFlow or SpeedTicketAndGameOver. The test bodies and what they assert should not change. This is a naming cleanup so the suite reads as independent, descriptive tests.

In MenuTests, each [Fact] method is named JobNN_ followed by a description. The numbers run from Job01_MenuFlow to Job10_LocalizedTextsAndRotatingFact. GameTests continues the same scheme from Job11 to Job24. The prefix is only a counter, and xUnit does not use it to order the facts. A reader could still take it as a promise of ordering. Each test I'm touching sets itself up through Start("menu"), Start("game"), Garage() or Skip(), so the bodies don't suggest any dependence between tests. The prefix also makes names longer and harder to scan in runner output.

I'll drop the prefix and keep the descriptive part as it is. MenuFlow, DepotBuyTrain, SkinSavedAndWornInGame and the rest stay as written, and so does PassangersBoardLeaveAndAreCounted in GameTests, spelling included. I won't try to regroup or rename more broadly. The existing suffixes already describe the behaviour, and keeping them makes the rename mechanical and easy to review. Another option would be to keep the order visible through a collection or ordering attribute. Nothing in the bodies seems to need that, so I'll leave ordering out.

Since class names stay the same, I need to check that no two methods in one class end up with the same name once the prefix is gone. Within MenuTests and within GameTests every suffix is different. I also need to look for anything outside these files that refers to the old names, such as CI filters, run scripts or documentation that select tests by "Job" patterns or by full method name. Those would quietly stop matching. Both GameTests and MenuTests have to be renamed together so the scheme doesn't end up half applied.

No test logic changes. The Start, Do, Active and TextOf calls and every assertion stay exactly as they are. What to verify is that the runner discovers the same number of facts under the new names and that they all pass as before. Any filter that used the old names needs updating at the same time.